Registering a ball and the pool that spawns it is written out by hand in several places: the two-team goal modes, the pool-table modes, the exploding-ball modes and Golf each have their own copy. Some copies keep their own hidden root object and differ in small ways. I want one shared way to register a ball pool that all modes use. The football kick-off ball and the golden ball must still spawn only when the rules ask, and must still leave the tube rolling.

In TeamGoalMode, AddPool<T> does all the work itself. It lazily creates an inactive "ModePools" root that survives scene loads, builds the ball with Prefabs.Ball and registers it. It then adds a T component to a new object, sets type, a weight of 1, canBeRandomlySpawn and speedStateOnSpawn = Regular, and wires ballPrefabAssetReference through SceneKit.Set. Last, it registers the pool, appends it to ballPools, adds the ball to ballAvailable and returns the pool. PoolTable, ExplodeKit and Golf each repeat this pattern with small variations.

I am making ModeSetup's pool registration generic over the pool type. It gains a build callback, a random flag and a spawn speed state. AddPool then becomes a one-line call that passes random and SpeedState.Regular and keeps the default weight of 1. I keep AddPool as a thin wrapper rather than inlining the call at each site, because it carries the "rolling out of the tube" rule for the goal modes in one place. The private poolHolder and the System.Linq and AddressableAssets usings go, provided nothing else in the file needs them.

AddPool no longer returns the pool, so I need to check every caller in the goal modes and fix any that configured the returned pool. The "ModePools" root also disappears. Where the pool object now sits depends on how Prefabs.BallPool<T> parents it, probably under the shared inactive prefab root, and I still need to confirm that. A test should check that a non-random pool registered this way has canBeRandomlySpawn false, speedStateOnSpawn Regular, the requested type, an entry named ballName + "Pool" in ballPools, and its ball in ballAvailable.